The product order list on the home page, used for customer orders, has no automated coverage. Nothing checks that searching by order number finds today's order, that deleting an order already turned into an invoice is refused with a warning, or that an order with no invoice is really deleted. A regression in any of these would go unnoticed, so a UI-level test for this flow is wanted.

The test class already drives forms through helpers such as Open, Get, Click, Call, AnswerMessage, Shown and Messages, and checks results against the database through db.Scalar. The stock tests finish by closing the list, and this test follows the same pattern. ProductOrderList is built from an order type ('F' for customer orders) and a second string argument. It filters with textBox_Contain and button_Biyab, and deletes through Delete_toolStripButton_Click. Judging by the Persian warning, it probably refuses deletion when InvoiceId is non-zero.

I insert a row straight into ProductOrder instead of going through the order-entry form, because that keeps the test focused on the list. I give it a random six-digit OrderNumber so the search matches only this row even in a shared database, set OrderDate to today so it probably falls inside the list's default date range, and set InvoiceId to 77 so it counts as invoiced. After searching I check that the grid shows exactly that ProductOrderId. The first delete attempt, with the confirmation answered OK, must produce a message containing "به فاکتور تبدیل شده است". I then clear InvoiceId in SQL and delete again. The test then expects the grid to be empty after the refresh and ProductOrderDA.GetById to return null. The second delete only runs once the first was refused, but nothing checks that the row survived the refused attempt.